The test helper that issues a RestoreExecV2 call sends the target datastore as a URL-style string with a ds:// scheme and a trailing slash. That is probably not the form the restore path expects for StrTargetStorage. Restore tests should send a plain datastore path, so they exercise the realistic input and do not fail or pass for the wrong reason.

The helper builds the RestoreExecV2 JSON by string concatenation, and right now it sets StrTargetStorage to "ds:///vmfs/volumes/datastore1/". The restore code probably treats this field as a filesystem path under /vmfs/volumes. If so, the scheme prefix and trailing slash either break path lookups against the test vCenter stub on m_vcPort or hide mismatches. I will change only that value, to "/vmfs/volumes/datastore1", with no scheme and no trailing slash. Stripping the prefix inside the service instead would go beyond this test helper, and the test should send what a real client sends.

Everything else in the payload stays the same: the other fields, the mount, point and isNew inputs, and the empty VecTargetDisks. I should check that the mock vCenter or datastore stub resolves this path form, and whether other helpers or assertions in the tests compare against the old ds:// string. A test should pin down that a restore with this target storage value succeeds for both the new-VM and the existing-VM case.